The semantic search backend hard-codes details of the embedding model in several places. The vector width of 256 appears both in the sidecar launch arguments and in the check on returned vectors. The model file hash, the repository name and the pinned revision are also inline literals. If any of these drift out of sync with the rest of the app, search quietly breaks or indexes get mixed. These facts should come from one shared place, so that changing the model means changing it once.

Right now SemanticBackend passes a literal 256 and a literal SHA-256 string to SemanticSearchEngine.BuildDriverArgs when it starts the Python sidecar. When a response comes back it compares the returned "dims" to 256 again and puts 256 into the error message. When it loads the EmbedIndex it builds the model tag from "google/embeddinggemma-2@" plus the first 8 characters of a hard-coded revision hash. If that tag doesn't match the index's Model, the clips are cleared. These copies have to agree with each other, and probably with whatever downloads and verifies the model elsewhere. Nothing ties them together.

The project already has a DordaRia.Models namespace. I'll use an EmbeddingGemmaCatalog there for EmbedDims, ModelFileSha256, Repo and Revision, and import that namespace here. That seems to be where the model's identity belongs, so I won't add private constants inside this class. A local constant would still leave a second copy wherever the download code lives, and that code probably needs a look to confirm it uses the same catalog. The catalog values must match the current literals exactly: Repo is "google/embeddinggemma-2" and Revision is the full hash the slice is taken from. Otherwise the model tag changes and every existing index gets wiped on the next load.

A test should pin down three things: the model tag built from the catalog equals the previous string, a sidecar reply whose dims differ from EmbedDims is rejected, and BuildDriverArgs receives the catalog's dims and hash.